In the MainWindow layout code, the row that shows the selected node's latency badge and chevron icon is held in a local named `status2`. The name says nothing about what the row is and looks like a leftover duplicate. It should get a descriptive name so the node-button construction reads clearly for future maintainers.

The method builds a row from the latency badge text and a chevron icon. It then places that row into `currentNode` at position 2 and wraps `currentNode` in a button that opens the node list. The local holding the row is called `status2`. The trailing number suggests there is an earlier "status" it differs from, but nothing nearby explains that, so the name is unclear. I want a name that says what the row represents, and `nodeStatus` fits alongside the existing `nodeName` and `nodeButton`.

This is a pure rename inside one method. I also need to update the single use in the `LayoutFactory.Put` call. The badge comparison against `L("超时", "Timeout")`, the brush choice, the icon, the grid position 2 and the accessible name all stay as they are. No behaviour changes, so the only check is that the project builds. I should probably also confirm no other local in the method is already named `nodeStatus`.